Every settings page carries its own copy of the configuration name box, in namespaces such as AgentBehaviors, Reboot, Antivirus, DeviceControl, Variables and SecurityConfig. All pages should share one name control, so that name checking and display behave the same everywhere and fixes land once.

Right now this page's designer code builds its name box from CyviVia.ManagementSuite.PatchManagement.AgentBehaviors.ConfigurationName. The other pages each build theirs from a class in their own or a parent namespace: Reboot, DeviceControl.Settings, Antivirus.AntivirusSettings, Variables, and several under Tools.SecurityConfig. These copies probably drift apart over time, which is the duplication I want gone. I am adding one ConfigurationName UserControl in the CyviVia.ManagementSuite.PatchManagement namespace. ValidateName checks that the name is not empty, has no path characters, is at most 50 characters, and is unique among behaviors of the same type, then writes it to the AgentBehavior. Every designer then points at that class.

In this file I only change the type in InitializeComponent. The field declaration outside this hunk still needs a look, since a field typed as the old class would no longer compile. The old per-namespace classes can be deleted once nothing references them. Before deleting, I need to check whether callers use members that only one copy had. A test should confirm that each page still shows the behavior's name. It should also cover ValidateName: an empty name, a name with path characters, a name that duplicates another behavior of the same type, and a 50-character name.